Several save routines store the index returned by each `Parameters.Add` call in a local variable (`par1`, `par2`, `par3` and similar) that nothing ever reads. These raise unused-variable warnings and clutter the code. Drop the dead locals and keep parameter binding exactly as it is.

In the vehicle–employee save path, `DBCMD.Parameters.Add(...)` returns the index of the new parameter. The code assigns that index to `par1`, `par2` and `par3`, and none of them is used afterwards. The same pattern turns up in other forms, such as `userParameter`, `pRouteID`, `refnr5`, `iKm` and `fg`, and once on `dgv.Rows.Add()` with `newRowInd`. I'll make the calls plain statements and discard the return value. The order and the conditions of binding must not change. `?LUBy` still goes in only on the insert branch, and `?VehicleID` and `?EmployeeID` still go in after it on both branches.

Using a discard (`_ =`) would also silence the warnings, but that adds noise for no gain. A bare call matches the lines nearby that already skip the assignment. Before deleting each local, I need to check it really is unused in its method. A test should show that insert and update still produce the same parameter names, values and order as today.